In Level 1, the session editor panel ("notifications/sessionEdit") is visible from the moment the level starts, even though no caller has opened it or given it an exercise. It should start hidden and only appear once a caller shows it and hands it an exercise through setExercise. That way no half-filled editor is on screen.

Right now the level builder creates the sessionEdit object with its labels, left/right controls and pattern pie, and leaves it active. So the editor is there from the start with nothing filled in. The renderer test only works because it calls setExercise directly on a panel that happens to be active. The fix belongs in the builder: once all the controls are wired up, I deactivate the panel, and I update the header comment to say it is built hidden. Deactivating at the end, not at the start, keeps the Control<UIButton> wiring the same as it is now.

This breaks the renderer test, so it has to act the way a real caller would. It should first assert that the editor's activeSelf is false, then SetActive(true), then call setExercise. After that it checks the pie texture and labels as before. This matters more because the host's tap/type/slide now go through Shown(), so a hidden panel can't be driven by accident.